The state classes under DriverAcessoService.Acesso.Estados do not compile. They point at an Enumeradores namespace under Entidades and call Log.Log.GetInstance(), and neither of these resolves any more. The state code needs to reference the current enum and logger locations so the terminal state machine builds again.

In this state, the offline configuration call passes global::DriverAcessoService.Acesso.Entidades.Enumeradores.modoComunicacao.MODO_OFF_LINE. The exception handler logs through Log.Log.GetInstance().GravaLogException before falling back to Reconectar. In the sibling files, the enums such as ConfigRecebidas and modoComunicacao are now used as members of DriverAcessoService.Acesso.Estados.Enumeradores, which is brought in with a using static. That suggests Enumeradores is probably a type now rather than a namespace. The double-qualified Log.Log is also being changed to Log everywhere, so Log.GetInstance() should resolve to the logger, probably through the using DriverAcessoService.LOG directive.

I am keeping the fully qualified global:: form for MODO_OFF_LINE and only correcting the path, rather than switching this file to a using static. That keeps the edit to one line and matches how the other states qualify ConfigRecebidas. Behaviour stays the same: the handler still sets Reconectar and the send sequence is unchanged. The check is simply that the project compiles. A smoke test that the offline configuration path still reaches AguardarComando is worth running.